Across the code base, the word "briridor" appears where the Portuguese word "linha" (line/row) is meant. In this file it names loop variables over DataTable rows and appears in a doc comment. It also appears in resource key names, in a user-facing error message ("Confira a briridor de comando"), and in class and property names elsewhere. The text reads as garbage to Portuguese-speaking maintainers and users. Every occurrence should read "linha" (or "Linha"), with behaviour unchanged. That includes the message resource keys the code references, which keeps naming consistent and messages readable.

In this file, two loops walk DataTable rows with a variable called `briridor`. The first collects `almx_pkey` values into `listAlmoxarifados` for the consumption requisition form. The second, in `Montar_Lista_Sem_Direito`, formats `rqcsm_numero` and `almx_desc` per row. The summary comment says "uma por briridor", and the message resource used is `uscManutencao_Requisicao_Consumo_Sintetico__Briridor_Sem_Direito`. "Briridor" is not a Portuguese word. It sits exactly where "linha" belongs, so I treat it as a bad rename and restore "linha" consistently.

Within this file the work is purely mechanical. I rename the loop variable to `linha` in both loops, fix the comment, and point the format call at `..._Linha_Sem_Direito`. Column names, the `Trim()` calls, and the trailing-newline handling stay as they are. The resource key is the only part that is more than cosmetic. The property on `Mensagens_Telas` has to be renamed in the resource file and its generated designer class too, or this won't compile. I will also check that the message text itself contains no "briridor". The same applies to `frmRequisicao_Consumo_Movimentar__Linha_Saldo_Insuficiente` used by the balance validation.

Other files need the same treatment. `Briridor_Saldo` becomes `Linha_Saldo`, `Briridor` becomes `Linha` in the sales order grid, and the `Briridor_Comando` property becomes `Linha_Comando`, along with the CaltaTo user message and its comments. Every caller of `Briridor_Comando` probably needs updating too, so I'll search the whole solution for the string, case-insensitively. A build is the main check. A simple test could also assert that the `Sem_Direito` list still produces one line per row with number and warehouse, and no trailing line break.